Background music can only be started by passing in a fully built audio detail with its clip and volume. Callers such as UI screens want to start a track by name and adjust music volume, for example from a settings toggle or slider, without handling clips themselves.

Right now AudioManager has one way to start music: PlayBGM takes an AudioDetail, assigns its Clip and Volume to _bgmSource, and plays it. Sound effects can already be played by name through PlaySFX, which loads from the SFXPath resources folder. Music has no matching path and nothing that sets volume on its own, so every caller would have to load the AudioClip and track the volume itself. I'll add a BGMPath constant and a by-name PlayBGM overload that loads the clip from Resources and hands it to the existing overload, so there is still only one place that sets up and plays the clip.

The by-name overload reuses _bgmSource.volume as the volume, so a track change keeps whatever level the player set. A separate SetVolumeBGM writes straight to _bgmSource. One edge case: if the name is wrong, Resources.Load returns null and the source gets a null clip. That should probably be checked. Tests should confirm that the volume carries across a by-name track switch.